When a customer code is present, the customer lookup in the transaction sync service should find the contact whose customer ID field equals either the customer list ID or that code. Today it only finds contacts matching both, so customers matched by just one value go unfound.

When Codecustomer is non-empty, the code builds a two-element Criteria array against the same column, customerIdCriteriaColumn. The first criterion tests equality with customerListID and the second with Codecustomer. The first is joined to the second with LogicalOperator.And. One field cannot equal two different values at once, so unless customerListID and Codecustomer happen to be identical, LookupContactsReplace returns nothing. customerContacts then comes back empty even though a contact exists under one of the identifiers. What is intended is "match either", so the connective on the first criterion should be LogicalOperator.Or. The trailing criterion keeps LogicalOperator.None as the terminator.

I am changing only the operator. I am not restructuring this into two separate lookups, because the criteria array already expresses the alternative in one query. One thing needs a look: with Or, a single contact may match both values, or two different contacts may each match one. I need to check how the following code picks among customerContacts. A test should cover a contact keyed only by Codecustomer, one keyed only by customerListID, and the case where both values are equal.